Many event handlers in the explorer form have designer-generated names such as cbf_2_Click, cbg_2_Click, button10_Click_1 and X_3_Click. These names say nothing about what the handler does, and some collide confusingly: button10_Click actually serves button11. The handlers should get clear names that match their controls or their purpose, and behaviour must not change.

The alignment checkbox handlers cbf_2_Click and cbg_2_Click act as radio groups for the folder and group alignment boxes. button10_Click_1 switches to the Explorer tab. Meanwhile a separate method named button10_Click, which calls DeleteBranch, is wired to button11. Because of that, button10's own handler carries a _1 suffix, and anyone reading the wiring is misled. The same kind of suffix noise shows up with checkBox1_CheckedChanged, which handles FullPathCheckBox, and with X_3_Click, which creates a group.

I am renaming rather than merging handlers, so each method keeps its body and only its name changes. The cbg comment refers to cbf_2_Click, so it has to follow the rename. The order matters: button10_Click is free only once the old one becomes button11_Click, and checkBox1_CheckedChanged is free only once the old one becomes FullPathCheckBox_CheckedChanged. The designer wiring has to be updated to the new names. Tests that call handlers by name through reflection, such as cbf_Click, cbg_Click, CreateGroup_Click and удалитьToolStripMenuItem2_Click, must use the new strings. Those tests should confirm the same behaviour after the rename.